The two-player setup screen loses or mixes up choices. Player two's panel opens on player one's league, not its own saved one, so the team index may point into the wrong league. After the controller is disabled and enabled again, the arrow buttons act more than once per click. League arrows start from a stale index instead of the league the panel shows. A stadium arrow moves the team cursor. A later confirmation by player one makes Play draw a random opponent even though player two has already chosen. Each player's own picks should be kept and played.

Several problems come from one shared field, currentIndex, and from how listeners are removed. In OnDisable, every league, team and formation button gets RemoveListener with a new lambda such as () => { NextLeague(true, false); }. A fresh lambda is a different delegate from the one registered, so nothing is removed. When the controller is enabled again, the registration code probably adds the same lambdas a second time, and each click then runs twice. The stadium arrows are not handled in OnDisable at all. Since these lambdas are not kept anywhere, I will call RemoveAllListeners on each lambda-driven button, including stadLeftArrow and stadRightArrow. btnReset and btnPlay use method groups, so their RemoveListener calls already work and stay as they are. I still need to check that nothing else adds listeners to these buttons, because RemoveAllListeners would clear those too.

Player two's setup reads tgPlayerTwo from matchData.p1TeamGroup and then reads p2Team inside that league. The old comment says this was done on purpose, but p2Team is an index inside player two's own league, so the pairing is wrong whenever the two leagues differ. It should read matchData.p2TeamGroup.

In NextLeague, currentIndex is stepped by one without first being set from the league on screen. It holds whatever the previous screen left there: a team index, a formation index, or the other player's league. I will set it from tgPlayerOne.teamsGroupIndex or tgPlayerTwo.teamsGroupIndex just before the step. The existing wrap-around then works from the right starting point. I considered using curSelection, which is already set in that method. But it reads the last saved league for player one and 0 for player two, not what the panel shows, so it is the wrong source. I am not changing how curSelection is used here.

The stadium arrow code writes the prefs value into the field currentIndex, which breaks the team and formation cursors. The comment there says prefs keep the stadium index safe, but that only protects the stadium and not the other screens. A local int currentIndex that hides the field keeps the stadium logic as it is and leaves the field alone. An alternative is a separately named local. Hiding the field changes fewer lines, so I will use that and explain it in a comment.

In SelectTG, randomizeOpponent is set to true whenever player one confirms, so player one confirming after player two erases player two's choice. The rule I want is that Play may randomize only while player two has not chosen. So player two's confirmation sets it to false, and player one's confirmation leaves it unchanged. This depends on randomizeOpponent starting as true and being reset when the screen resets. I need to check both the field's initial value and Reset.

The test should save match data with p2TeamGroup set to 1 and a p2Team. It should check that player two's team name comes from league 1. Then it should disable and enable the controller and click each player's league arrows. Each arrow must move exactly one step from that player's own league, which catches both the duplicate listeners and the stale index. Next, player two confirms before player one. A stadium arrow is clicked, and a team arrow for player one must move one step from the team it showed before the stadium click. Finally, after Play, the saved p2Team must still be player two's pick and not a random draw.